The queue repository's dequeue calls hand back tuples whose parts are named with a lowercase id and item. WaitForItem also marks both parts as nullable. Callers such as the new shared script API need to tell at a glance that the string is a checkout id, not the item's own id. A successful result should never be partly null.

Today Dequeue and DequeueWorkflowRun return (string id, QueueItem item)?. The name "id" is ambiguous, because QueueItem carries its own Id, and the string is really the handle that Commit, Release, Defer and Abort take. The new ScriptApi serializes both the checkout id and the item's Id into its queueDequeue result, so the two must not be confused. WaitForItem returns (string? id, QueueItem? item)?, which forces callers to null-check the inner parts even though the outer nullable already means "nothing arrived". I rename the elements to CheckoutId and Item on all three methods. On WaitForItem I also drop the inner nullability, so a non-null result is always complete.

Renaming tuple elements is source-compatible for callers that deconstruct the tuple positionally. Callers that use .id or .item, and the implementations' return expressions, still need to be checked and updated. A test should dequeue an item and then commit it by its CheckoutId, which the script runtime test already does through checkoutId. It should also confirm that the queue count then drops.